In the squirrel surfing minigame the camera never stays on the minigame view. At the moment the game starts it is dropped back to the main view. The minigame camera should be active for the whole game, and the main camera should return only once the game ends.

Right now the method that starts the minigame sets currentlyPlayingMinigame, shows scoreDisplay and, under a "switch cameras" comment, sets _minigameCam.Priority to 0 just before starting the timer. That reset belongs to the end of the game, not the start. Its placement is the bug: it takes priority away from the minigame camera exactly when play begins. The higher priority the camera had before this point is probably set earlier in the scene, and I still need to confirm where. I'll move the reset into PatchieEndGameSequence, which already handles the switch back (Patchie's music, disabling minigameWaterCollider, the GameEnd node), and leave the start path alone. I could instead raise the priority explicitly at start, but that adds a second source of truth. Only the end needs to act.

In the Scene1_1 story test I'll pin down both halves. After talking to Patchie and running, with the minigame active, _minigameCam.Priority should exceed _mainCam.Priority. After the hits and the short run, once minigameComplete is true and the score display is hidden, _minigameCam.Priority should be 0.